Every Surface subscribes itself to BuildModeToggle.OnSurfacesVisionChange and never unsubscribes. The static event keeps every surface alive, including contours that are only found while drawing. Surface vision should reach only surfaces whose mesh objects are in the scene, and it should let go of the rest.

Right now the Surface constructor adds VisionChange to the static OnSurfacesVisionChange event. Nothing ever removes it. So every Surface that gets built holds a subscription for the life of the app, including the temporary ones made for contours while walls are drawn. That leaks memory, and toggling vision walks through dead surfaces. I could unsubscribe from some Surface disposal path, but Surface has no lifetime hook of its own. The mesh GameObject does have one. So I tie the subscription to that object instead. The mesh builder subscribes data.VisionChange when it adds SelectableSurface, and SelectableSurface.OnDestroy unsubscribes it. VisionChange has to become internal so both can reach it. A surface that never gets a mesh object simply never listens, which is fine, because VisionChange only acts when Mesh is not null. The test should check that after drawing, the event's invocation list length equals the number of SelectableSurface objects in the scene.